When the recorder or spectrum analyzer has already asked for the sampling rate before any oscilloscope is opened, opening the oscilloscope subscribes the acquisition tick handler a second time. Each timer tick then runs acquisition twice. The handler should be attached exactly once, whichever window starts first.

Right now the initialization code unconditionally does microTimer.MicroTimerElapsed += OnTimedEvent, with the timer still disabled. The comment in the new code states that getsamplingRate can be reached from the recorder or the spectrum analyzer while no oscilloscope is open, and that in that case the handler has already been attached. The existing flag mciroTimerIsAdded (the misspelling is odd but it is the existing name) probably records that attachment. Without a check, C# event subscription simply adds a second delegate. OnTimedEvent would then fire twice per tick, which probably duplicates samples and doubles the load.

The least invasive fix is to guard the subscription with that same flag. Unsubscribing first and then resubscribing would also work, but reusing the flag keeps the bookkeeping in one place. Something still needs a look: whether this path should set mciroTimerIsAdded itself, so that a later getsamplingRate call doesn't add the handler again. I also need to check that nothing clears the flag while the handler stays attached. A test should open the recorder first and then the oscilloscope, and assert that OnTimedEvent runs exactly once per tick.